The shooting routine in GamePlay is confusing to read. A local boolean has the same name as the static canShootLarge flag that the routine clears, and a local count of spread lanes has nearly the same name as the ammo property BulletCount. A reader can easily mistake which value is being tested or decremented. I want the locals renamed so each name says plainly what it holds. Behaviour must not change: same spread patterns, same ammo accounting, same clearing of the static flag.

Right now the fire routine declares a local bool canShootLarge from largeBullets > 0. That local hides the static GamePlay.canShootLarge, which the same block sets to false once the last large bullet is spent. A comment is there to warn readers about the shadowing and to say what the local records. The local decides the bullet size, whether largeBullets is decremented, and which spread is used: seven lanes at offsets from -8 to 8 with fast bullets, five lanes from -6 to 6 without, otherwise a single centred lane. A second local, bulletCount, holds the lane count and sits a few lines below BulletCount--, which spends one round of ammo per trigger press. The two names differ only in case, so they are easy to confuse.

The fix is naming only. I'll call the boolean largeShot, since it captures whether this particular shot was large before the count drops. That also lets the static flag be written unqualified without ambiguity, though I'll leave the existing GamePlay.canShootLarge assignment alone. I'll rename bulletCount to laneCount, which matches the existing comment that a spread "can fire fewer projectiles than its lane count" when the pool runs dry. I'm not restructuring anything, such as deriving the count from positions.Length. That would be tidier, but it is a separate change and could hide a mismatch if someone edits one array.

Every use must move together: the size choice, the largeBullets branch, both spread conditions, the three count assignments, and the loop bound. I'll also reword the leading comment so it no longer describes shadowing. Nothing else in the class should need changes, because both names are method-local. A test would be a regression check. Firing with large bullets left, with and without fast bullets, should still give 7 or 5 lanes, a normal shot should give 1 lane, and the static flag should clear on the last large bullet.